In the loop that wires up the action buttons, the local holding each slot's action weapon is named `w`. That name says nothing about what it holds and reads poorly next to the other descriptive names in the method. Give it a clear, descriptive name so the setup code is easier to read and maintain, with no change in behavior.

For each index in `actionButtons`, the loop asks `weaponController.GetActionWeapon(i)` for the weapon and stores it in `w`. If the weapon is non-null, it copies the index and calls `Init` on the button with delay and use lambdas plus the weapon's `ButtonIcon`. Otherwise it takes the else path. The one-letter name is the only problem. The logic is correct, including the `index` copy that keeps each lambda bound to its own slot. I am renaming the variable to `actionWeapon` because that matches its type and the getter that produces it.

This is a pure rename inside one loop body. I update the declaration, the null check and the `ButtonIcon` access together and touch nothing else. I leave the `index` copy and its comment exactly as they are, since removing that copy would bind every lambda to the loop variable. There is no new behavior for a test to pin down. Compiling is enough to confirm that no stale reference to `w` is left.